There is no way to stop driving torque while the brake is held, so the car keeps being pushed forward even when braking. Reversing has its own problem: torque is never tapered near the top RPM, so reverse speed is not capped the way forward speed is. Braking should cut drive torque, and the limit should apply in both directions.

Right now `c` is just the vertical axis times `torque`. Holding the "Brake" button has no effect on it, so drive torque keeps fighting the brakes. The fix is to zero `c` whenever `Input.GetButton("Brake")` is true. I do this at the point where `c` is first set, so every later step works on zero and nothing needs special cases. I keep `a` as the raw value in case other code still uses it, which I should check. The "Brake" input also has to exist in the input settings.

The taper branch computes its Lerp factor from `wheelRL.rpm - idealRPM`. The condition before it already uses `Mathf.Abs(wheelRL.rpm)`. In reverse, rpm is negative, so that factor goes negative, Lerp clamps it to 0, and `c` is never reduced. Using the absolute value makes reverse taper the same as forward. Tests should cover two things: holding brake gives zero torque, and at an rpm magnitude halfway between `idealRPM` and `maxRPM` the torque is halved in both directions.